The ammunition (B) upgrades at the weapon upgrade station misbehave in two ways. The bullet-count multiplier gets an extra 0.1 on top of the advertised rate, so a 20% upgrade yields 1.3 instead of 1.2 at level 1, and 1.54 instead of 1.44 at level 2. The B buttons also show the same price as the fire-rate (A) buttons, although ammunition upgrades should be priced at half. Each cannon's bullet count should grow by exactly the stated rate per level, and each B button should display its half price, so players see what they actually get.

Today every B branch in the purchase code increments the level, clears the IsUp flag, and then overwrites two fields on the matching Weapon object (WeaponL1, WeaponL2, WeaponR1, WeaponR2). Both BHolderNumPlusrate and BNumPlusrate are set to Mathf.Pow(UpRate/100 + 1, Level) + 0.1f. Because the level is incremented first, the first purchase already counts. The comment above the L1 branch spells out the resulting numbers: 1.3 at level 1 and 1.54 at level 2 for a rate of 20. The price labels further down show "$" + cost1 through cost4 for both the A and B buttons of a mount, and switch to "——" once the level reaches 2.

The bullet-count problem is that flat 0.1 added to BNumPlusrate. It makes the per-shot ammunition multiplier overshoot the rate the panel advertises. I drop the 0.1 from BNumPlusrate in all four branches, so it becomes exactly Mathf.Pow(rate/100 + 1, level). I leave BHolderNumPlusrate as it is, because the request only concerns the bullet count. Changing the holder value too would be a separate balance decision. I also rewrite the L1 comment so it states 1.2 and 1.44 and no longer describes the old sum. I need to make sure the comment cannot be read as describing the holder field, which still carries the 0.1.

For the prices, the B labels should show cost1/2, cost2/2, cost3/2 and cost4/2, while the A labels keep the full cost. I still need to check the code that actually deducts money for a B purchase. The label has to match the amount charged, or the fix only moves the inconsistency somewhere else. I also need to confirm the type of the cost variables. If they are integers, an odd cost truncates when halved, and the deduction must round the same way. The "——" branch at level 2 and above is unaffected.

I choose these edits over the alternatives the code suggests. One alternative is to subtract the 0.1 somewhere downstream, where the Weapon reads BNumPlusrate. That would hide the error instead of fixing it, and it would also affect any other writer of the field. Another is to share one expression between the holder and the count. That would silently remove the holder bonus as well.

Other code reads these numbers too. The info panel derives its "+N" figures from the Weapon multipliers, so its displayed bonus shrinks to match. The effect label here ("Max" at exactly level 2, otherwise the truncated rate with "+" for ammunition) is unaffected, since it reads the rate and not the multiplier. The TransDataTo flags set by the B branches stay as they are, so the panel and the weapon manager still pick up the new values.

A test should drive the J9 upgrade shop through the host. It should buy a B upgrade and check three things: at a known rate, BNumPlusrate equals the pure power at level 1 and level 2, BHolderNumPlusrate still includes its 0.1, and each B label reads half the A label's price until the level reaches 2. A purchase check should also confirm that the money deducted equals the displayed B price.